The voicemail audio check is called in different ways from different places. One caller asks whether WAV is required and another whether it is an update. The user and tenant-settings uploads should ask one question: is audio required here? Any supported audio format should pass, so both endpoints accept and reject the same files.

Today the user upload calls VoicemailMediaConstraints.GetFilePartErrorMessage with requireWav: false. Its comment says non-WAV files are not refused on that ground alone. The tenant-settings ProcessAudioFileAsync passes isUpdate: true. So one validator carries two unrelated switches. Neither says what the callers actually differ on, which is whether the audio part may be missing. I am collapsing both into a single isRequired flag. Both callers pass false, because audio is optional on these routes, and every allowed format counts the same. I prefer this to keeping WAV-only or create-versus-update branches. Those push format policy into the callers.

In the user controller I update the call and its comment. I also drop the CYVITIX.Service.Helpers import, which is probably unused once the constraints come from the contract's validation namespace; that still needs a compile check. The tenant-settings ResolveForUpload call gains a third, header-name argument. Tests should confirm that format matching ignores case (".WAV" passes), that ".txt" or a name without an extension is rejected, that zero-length payloads pass, and that the size limit is checked before the name.